When a room is opened for multiplayer with a share code, a player browsing the lobby should see the room's matching mode but never its share code. Today nothing checks this, so the private join code could leak into public room listings unnoticed.

The existing test creates a room, gets its share code, and confirms that MultiPlayFindRoomAPI with that shareId resolves to PhotonNetwork.room.name. That covers the owner side and the lookup side. It never looks at what a separate lobby client receives. The share code is supposed to be the only way into a private room, so if it shows up in the lobby listing, anyone browsing can join. The listed properties still need to carry the mode, because matching depends on it.

I'll extend this test instead of writing a new one, since the room and code already exist here. The plan is to connect a second actor through server.Rooms' /connect, then /poll with after set to 0 so it gets the full listing. Then I assert two things about that raw text. It must contain matchingMode with the value 1, in the form the listing uses. It must not contain the code anywhere. Checking the raw text rather than a specific field catches the code under any property name. The existing no-exception log check stays last.